The test scene builder makes a brand-new object every time a path is asked for, even when an object already sits at that path. A second reference therefore creates a twin, and settings meant for the first object land on the copy. This happens with the fruit cannon's FruitProjection being switched off and the ball cannons' MyBall being set, so the real cannons stay unconfigured. The fruit counter and "fruits left" labels also exist only in levels 8, 9 and 14. A path lookup should return the existing object, and every built level should have those labels, so level tests see the scene the game expects.

Under walks a slash-separated path one part at a time. It looks up each part among Engine.Roots or the current transform's children, and creates a GameObject when nothing is found. Its condition is `next is null || i == parts.Length - 1`, so the last part is always created fresh, even when an object with that name already exists. Intermediate parts are reused, which is why nested paths like the cannon's CannonPoint/PIPE/FruitShoot hang under the right parent. Asking again for a leaf that already exists, though, makes a sibling with the same name.

That breaks the places that look an object up after making it. FruitCannon builds "Fruty_Spawn" with a FruitProjection through Cannon, then calls Obj("Fruty_Spawn") to disable that component. The second call makes a new bare "Fruty_Spawn", and C<FruitProjection> acts on it instead of the real cannon. So the real projection probably keeps firing, and there are two objects with that name. The pendulum setup has the same problem: Obj("BallCannon1") and Obj("BallCannon2") are new objects, so the real BallInstanciation components probably never get MyBall.

I'll drop the last-part special case so Under makes an object only when the lookup fails, and update the comment on Obj to say it finds or makes the object and then adds components. I could instead keep making fresh leaves and have callers hold references, but reused paths look like they mean "this object", and duplicate names make Find-style lookups in tests ambiguous. Find-or-make is the behaviour callers already assume.

Reuse has its own edge case. Calling Obj on an existing path while passing types would add those components a second time. So lookups that only need to reach an object should not pass types again. For the cannons I'll have Cannon return the object it creates, and have FruitCannon and the pendulum setup use that return value directly instead of looking the cannon up again. This skips a path lookup and makes it plain which object gets configured. I also need to check that position handling for an object that is found, not made, suits callers that pass a position. I'll also check that no existing caller relies on getting duplicates, for example by building the same name twice on purpose.

Separately, the DiwaliNewUI_1/FruitCount label (with FruitCountLevel8) and the FruitsLeft label are built only when n is 8, 9 or 14. I'll build them for every level. Other level scripts probably look these labels up too, and a missing object would make such lookups fail in levels that happen to touch them. Building them every time costs little, and each level's hierarchy then matches what the game scripts expect. The labels keep the same path and components; only the condition goes away.

Tests should pin down three things. Building a path twice must leave one object with that name. The fruit cannon's FruitProjection on the real "Fruty_Spawn" must be disabled after the level is built. Both ball cannons must carry the ball as MyBall. The new level tests, which load a level, press Play on its start popup and fire arrows, depend on a single, correctly configured scene. So it is worth asserting, for example, that GameObject.Find on these names returns the configured instance, and that the fruit labels exist in a level outside 8, 9 and 14.